When a project archive has been downloaded to a drive, there is no way to read it back from the drive that is selected in the project and open it. Source Upload only works through the host's own transfer, or for an MCi through the select-device service. The wanted behaviour: with a drive selected, Source Upload for the project's device should fetch the archive from that drive. It should save it in the project's folder, named after the device, and open it as the primary project. If what comes back is not a project, it should be refused and the current project left open.

Today the source transfer commands either leave the work to the host's standard upload or, for an MCi, pick the device through the drives' select-device service. Nothing lets the user say "the device I have selected in the project tree". A drive that got an archive through its online device's file download, under the name Archive.prj, has no matching way to hand it back. So I am adding a third controller type, ProjectDevice. BaseSourceTransferCommand passes it on in the batch arguments by its identifier, and SourceUploader takes the selected IDeviceObject instead of asking the select-device service.

I am reusing the MCi upload path instead of writing a second uploader, because the steps after choosing the device are the same. It connects only if the device is not already connected and uploads ArchiveFileName into memory. It treats an empty result as "no upload file", writes the result as device name plus ".prj" next to the primary project, and opens it. The only difference is where the device Guid comes from, so a boolean useProjectDevice on Upload is enough. When the project or the device is missing, it reports an error and returns null rather than throwing.

There are edge cases. If the target file already exists, the user is asked before it is overwritten. If the archive is not a project, OpenProject throws. I catch that, report NoOrProtectedProgram, and leave the primary project unchanged. The file has already been written by then, which the test has to account for. Disconnecting happens in finally, and only when this code did the connecting, so an online session the user already had is not dropped. The command wiring and the option identifiers still need checking in files I am not writing here: OptionsHelper.ProjectSourceControllerTypeIdentifer, the command that reads it, and SourceDownloadHelper.UseFenveZaSelectDeviceProvider being set for this type too.

The test, SourceUploadOpensTheArchiveOfTheSelectedDrive, builds a temporary folder with a network file and a drive description for product 1305. It points COMMS_NETWORK at that network file and brings the drive up on the drives' gateway. A local helper connects, downloads the given content as "Archive.prj" and disconnects, which is how an archive ends up on the drive in practice. After selecting "Drive" it runs command 5637CD44-CB3D-4F7C-BA9A-80E81482CD7B with the full name of SourceControllerType plus ".ProjectDevice" as the argument.

The test pins down two cases. First it leaves "no project" on the drive: the primary project must be the same instance as before. It then deletes Drive.prj so that the overwrite prompt does not fire on the second run. Next it leaves "<Project />": the primary project must now be named "Drive", and Drive.prj must hold exactly that content. The finally block clears the frame and the environment variable and removes every gateway of the Mcs gateway driver, so later tests start clean.